Viewing the parameters of an attached iButton misbehaves in several ways. A DS1963 with a firmware version of 10 or higher is reported as carrying legacy keys. A key that fails to load still has its parameters listed. When the device's lock status check fails, the view path only empties the key list, unlike a read. After an access error, partially gathered parameters remain visible. The view should match the read path and show only trustworthy data.

The legacy-1963 warning compares `version` with `version.CompareTo("5") < 0`, which is a culture-sensitive string comparison. "10" sorts before "5", so newer devices get the legacy message. I am switching to `int.Parse(version) < 5`. A non-numeric version would then throw, so I still need to check whether that code runs inside a try that handles the exception. In the load step, the boolean returned by `AdvSysKeyManager.LoadKey` is currently thrown away. I am assigning it to `bReadTheKey`, and also setting the flag when `tempHKey.IsFormated(wrapper, ref bReturn)` reports an unformatted device, so an unformatted device still gets its parameters shown. A failed load on a formatted device no longer does. `bReadTheKey` is probably what later decides whether the parameters appear, but that needs a look.

When `goodLockStatus` is false, the code only calls `ClearKeyListOfConnectedDevice()`. The read path instead erases the data, reports `HighWaterMark_Security_Violation`, and shows nothing. I am mirroring that here with `AdvSysKeyManager.EraseData(ref wrapper)`, the same message, and `parameterList.Clear()`. In the catch block, entries added before the failure stay in `parameterList`, so I clear it after reporting the access error. Tests should cover: a 1963 at version "10" gets no legacy message; an unformatted device still lists parameters; a failed load on a formatted device lists none; a bad lock status empties the list and reports the violation; an exception leaves the list empty.